When a shopper comes back from TelviLor without completing payment, their most recent order is never cancelled. They are sent to the order details page while the order stays open. When no order is found, the code still tries to cancel a missing order. Abandoned orders should be cancelled before the redirect. Separately, the store-scope override flag for the product/cart description style setting does not load on the plugin configuration page.

The cancel action fetches the current customer's latest order with a page size of 1. As soon as that order is non-null, it returns a redirect to OrderDetails. The CanCancelOrder/CancelOrderAsync block is only reached when the order is null. So a real order is never cancelled, and the null order is passed to CanCancelOrder, which probably fails or does nothing useful. The steps are in the wrong order. I'll guard the cancellation with both a null check and CanCancelOrder, run it first, and then keep the existing redirects: OrderDetails when an order exists, Homepage otherwise. Cancelling inside the existing non-null block would also work. Keeping the cancel as a separate guarded step makes the intent clearer, and the redirect logic stays as it is. The second argument to CancelOrderAsync stays true. A test should cover three cases: a cancellable order ends up cancelled and redirects to OrderDetails; a non-cancellable order is left alone and still redirects there; no order means no cancel call and a redirect to Homepage.

In the configure action, every setting loads its _OverrideForStore flag through SettingExistsAsync, except StyleTelviLorProductCartDescription. In store scope, its checkbox therefore always shows unchecked, even when a store-specific value exists. I'll add that flag next to the others. The model probably already has the property, but I need to check. I also need to look at the save path and the view to confirm they handle this override consistently.